The partial-class companion file for TallerPedidoDocumento has a meaningless numeric name ending in ".2.cs". It should get a descriptive name, saying it holds the properties and deletion logic, so developers can find it. Comments that point at it must stay accurate.

The method that loads the object from a DataRow reads COD_TALLER_PEDIDO, COD_DOCUMENTO, NOMBRE, AUTOR, NOTAS, CLAVES, ID_GUID and FECHA when those columns exist. It then copies them into the PascalCase properties CodTallerPedido, CodDocumento, Nombre, Autor, Notas and Claves. It sets Fecha only when FECHA is not DateTime.MinValue. The comment above that copy names the partial file as TallerPedidoDocumento.2.cs, which tells a reader nothing about what the file holds. Since that file is being renamed to TallerPedidoDocumento.PropiedadesYBorrado.cs, the comment has to change too, or it will point at a file that no longer exists.

I'll only update the comment text; the assignments stay exactly as they are. Other pieces probably also still refer to the old name and need a look: the project file's compile entries, and any similar comments in other classes. There is no behaviour change, so no new test is needed. A build that confirms the renamed file is still compiled into the partial class is the real check.